The layout code in several forms (médicos, recepcionistas, consultorios) is cluttered with empty banner comments that only repeat the next control's name. Also, the Guardar button is the only control that gets its Name set, which is inconsistent with every other control. I'd like these blocks trimmed to a uniform, compact style with no visible or behavioural change to the forms.

Each form's InitializeComponent creates its labels, text edits and buttons, then sets location, text, size and MaxLength or PasswordChar on each one. Every group is preceded by a three-line comment banner naming the control or form. Those banners tell the reader nothing the very next line doesn't already say, and they double the length of the method. In the forms with a btn_Guardar, that button also gets Name = "btn_Guardar". No other control does, and btn_Aceptar and btn_Cancelar in the add-recepcionista form don't either. I'll drop the banners and that lone Name assignment so every control is configured the same way. The form-level Name such as "FrmMedicos" stays.

The only real risk is the Name removal. If anything locates the button by name, through Controls.Find, automation or a saved layout, it would stop matching. I need to search the project for "btn_Guardar" used as a string before I change this. A check should confirm that each form still opens with the same positions, sizes and texts, and that clicking Guardar still fires BtnGuardarClick.